The battle tests confirm that a battle starts and ends with the right result screen, stars and details. They never check the enemy waves that drive the fight. Nothing pins down when gnomes appear, which kind of gnome appears, or where it appears. Nothing checks when a wave or a group of waves reports that it is finished. Because of this, a regression in wave timing or spawn positions could slip through unnoticed.

I want tests that run the real spawning code through the battle's timeline and lock in its visible behaviour. That covers:
- the active mission's wave director
- the default scene spawn system set up the way the editor sets it up
- wave groups that run their waves one after another or side by side

The existing failure test enters the battle, runs the engine for 3.5 seconds, and then checks a few things: the game is paused, the result window is the failed one, the stars record is 0 + 1, and the detail count is 0. It never looks at how many spawns the curve spawner made along the way. That count is cheap to assert, and it anchors the rest of the test to the spawner actually doing its work. So I add a check that `SpawnerOfCurves.currentCountSpawns` equals 2 at that point.

The larger gap is that none of the wave code is exercised.

For the mission wave director, I enter the battle with the tutorial already done so the real waves run. I then step the clock in 0.05-second ticks, sampling at points that sit clearly on either side of the spawn moment:
- After 1.3 seconds, there are no gnome enemies yet.
- After a further 1.2 seconds, there are exactly two. Both are `Gnome_Simple_Normal`, and each stands on one of the points of a default `PointsVector3` asset. The progress-max event has not fired.
- Three seconds later, that event has fired, `GetProgressProgressLevel` reads 1, and still only two gnomes exist. This shows the director stops sending enemies once progress is full.

Comparing positions exactly is fine here. A freshly spawned gnome should sit exactly on its point, and I read the gnome list before any of them have had long to move.

The spawn system and the wave groups do not need the battle scene itself, only a scene with an object registry. So I give them a small scene setup: build the host, register the battle scenes, load MainMenu, and add an `ObjectsOfScene`. A helper that returns gnome positions keeps those assertions short.

I build the spawn system the same way the editor's Reset would. It has two points, and one wave sends three simple gnomes from the first point. The timings are a 0.5-second start delay plus a wave with a 0.5-second lead-in, a 1.5-second spread and a 0.5-second tail. I considered hand-filling the arrays instead, but building through `Setup` and `ReCalculateSizeArray` is better because it also exercises their resizing. That builder belongs in the shared host helpers, not in the test file. The test then pins down:
- At 0.9 seconds, there are no gnomes.
- After a further 1.5 seconds, there are three, all at (2,0,0), and the system is not yet complete.
- One second later, `onWavePassed` has reported index 0 and `isCompleteSpawns` is true.

Checking "not complete" before the tail ends matters, because it would catch a system that flags completion as soon as the last gnome appears.

For the groups, I use a successive group and a parallel group.
- **Successive group:** a custom wave at (5,0,0) followed by a point chain at (6,0,0).
- **Parallel group:** an outdoors wave at the central door alongside a curve-driven outdoors wave at the left hole.

At 1.2 seconds, I assert the following:
- Two gnomes stand at (5,0,0) and none at (6,0,0), which shows the chain waits for the custom wave.
- Exactly one gnome stands at the central door.
- At least one stands at the left hole, which shows both parallel members run at once.

I keep the left-hole check loose because the curve's count over time is harder to predict exactly. After three more seconds, the chain has placed its two gnomes, and both groups have raised `OnProgressMax`.

Every test ends by asserting that `Engine.Exceptions` is empty, so a thrown error anywhere in the timeline also counts as a failure.